The flight-derived calculations use FlightMath's standard-gravity constant under its old name, G0. FlightMath is being tidied so this constant has one consistent name. The three places in FlightDerived that convert G to m/s² need to follow that naming so the project builds and reads the same throughout. Flight readouts and scores must not change at all.

FlightDerived uses the standard-gravity constant in three places. It scales the local gravity factor into gMs2. It sets the floor in the energy-efficiency score, where a negative scoreRate is divided by the larger of 12 and GCurrent (default 1) times the constant. It also supplies the last-resort stopping deceleration, twice the constant, when there is no recorded max deceleration, no braking acceleration below −0.1 and no max acceleration above 2. All three read FlightMath.G0. Probably the constant in FlightMath is getting a new name, so these references have to move with it. If they don't, the build breaks or the old name has to stay around as a duplicate alias.

I'm keeping the change to a like-for-like substitution rather than taking the chance to fold the 12 floor or the factor of 2 into named constants. That would mix a rename with possible behaviour changes. The value itself must stay exactly the same, so I still need to confirm that the new constant keeps the old numeric value. Other callers of the old name across the project also need a search. A test should pin the numbers: gMs2 for a given gravity, the efficiency score for a fixed negative rate, and the fallback stopping distance for a given speed, all unchanged.